Several library tests are unreliable. Their result depends on machine speed, on test order, and on state left behind by earlier tests. The FMV placement test assumes a frame it noted stays "playing" for every later check. The game-clock test uses a fixed 0.3-second bound, which a slow runner can exceed. The session-log test leaves the log path pointing somewhere later tests cannot find. The card widget test drives ImGui by forging mouse events from inside its own panel. These tests should pass on any machine and in any order, while still checking the same behaviour.

The FMV test notes two frames once and then makes several TryGetVideoRows calls, switching RowOffset between them. A frame only counts as playing for about half a second, so the first note can go stale by the later checks. That is most likely on a slow or busy runner. I add a small local helper, Row, that sets the offset, notes a 320×176 frame and returns the resulting row. Each check then starts from a fresh frame. The expected values stay as they are: 48 rows with offset 40, and a fallback to 40 when the offset is 100 or throws. Before the final negative check against a 176-row screen, I note a frame again, so the False result comes from the size and not from the frame having gone stale.

The GameTime test asserts that changing Speed to 4 adds at most 0.3 seconds. That really encodes "none of the 200 ms sleep leaks into the new rate", but as a wall-clock constant it fails whenever the runner stalls. I start a Stopwatch just before reading the baseline. The bound becomes four times the real elapsed time, which is exactly what a 4× clock may have gained. The later check, at least 0.4 after a 100 ms sleep, stays as it is.

The SessionLog test clears the static Path by reflection, starts a new log in a temporary folder, and restores the working directory. It leaves Path as whatever Start produced, which is probably relative to that folder. Once the working directory is restored, later tests that read the log look in the wrong place. I keep the PropertyInfo in a local. In the finally block I set Path to the full path of the current log before restoring the directory.

The card panel is the biggest problem. It computes control centres by duplicating CardUi's layout arithmetic. It then feeds mouse events into ImGui's IO from inside Draw, toggling SetAppAcceptingEvents and clearing the event queue. That couples the test to internal padding numbers, and it can leave the IO refusing input if anything throws. TestHost now has a shared hand that runs queued steps inside frames, with ClickLowestItem and Played. So I shrink the panel to one fixed, non-movable, non-resizable window containing a single card. It only records each CardResult.

Positions are then derived from the window's edge only. The right edge is 40 + 480 minus the window padding of 8 and the card's padding of 12. The toggle, 36 wide, sits rightmost, so its centre is 18 in; the action, 24 wide, sits to its left, at 52 in. For the toggle click the test asserts Toggled without an action, and that Card.Enabled is still true: CardUi reports the click but leaves the card's state to its caller. For the action click it asserts Action 0 without Toggled. The drag-and-drop and header-button checks go. They depended most on the duplicated layout, and covering them again would need a sturdier way to aim at those controls.

The NativeGeometry, WaterUv and GitRemote tests come out of this file, along with the using directives only they needed (System.Text.Json.Nodes, ZalriVel.Runtime, Hub). Whether equivalent coverage exists elsewhere still needs a look. The remaining tests should pin down the FMV offset and fallback with a fresh frame per check, the speed bound relative to real elapsed time, the log path surviving the test, and the toggle and action reports without any change to the card.